The total kills and family achievements never unlock. Killing 100 enemies in all, or owning every species of a family, passes without anything being reported. A kill streak's progress also seems to be shared between streak lengths. Players should get each total-kills and family achievement exactly once, and the streak ones per length. None of them should fire again after the game is quit and restarted. A test should cover a single kill that completes all three at once, then a restart.

Today AchievementsManager builds achievements only for Mon_Kills and Same_Kills. Its own summary says Total_Kills and Family_Unlock unlock nothing, so those events have no effect. The family check in CharacterUnlockScript also runs before the new species is added to ownedMonomonsList. Once a real family check exists, that order would miss the species that completes the family, so the call has to move after the add. SameKillAchievement reads its saved count from a key that does not include the streak length. Every length of the same species therefore shares one value, and I want the length in the key.

I'm adding a TotalKillAchievement for each count in totalKillNumbers. Each one keeps its own saved counter and fires only when the counter equals its number, so later kills never fire it again. I'm also adding a FamilyUnlockAchievement for each EnemyFamilyEnum value. It counts the owned species of its family against the family's total, and it saves a 1 once completed. Both treat a saved state as already unlocked when loading. I still need to confirm that the kill path calls CheckAchievements for Total_Kills once per kill. I also need to confirm that the family checks for families that are not yet complete stay quiet.

The test should pin the combined case. It starts with all Forest species owned but the last one, which per the setup arrives at 200 kills, so it seeds TotalKillCount1 at 199. It seeds total_kill100 at 99. One kill, made by possessing twice, plus a three-long mon_c1 streak should then unlock exactly the crawler family, the 100-kill and the 3-streak achievements. Each should be logged once as not reported. After that I go Home from the pause menu to save, do a new start with the saved data kept, and load through to level 4. Checking all three categories again, with the same streak, must unlock nothing and produce no errors.